The block unit's lifecycle enum carries the meaningless name `ah`. Every reference to it, such as `N5UnitBlock.ah.ALIVE`, hides what it means. Give it a descriptive name, matching how other units name their state enums. Behaviour must stay exactly the same, and everything, tests included, must still compile.

`N5UnitBlock` declares `public enum ah { READY, ALIVE, DEAD, CRASH_WALL }` and passes it as the type argument to `N5Unit<>`. Subclasses such as `N5UnitRedirector` and `N5UnitKnightJail`, the spawning and pushing code in `N5EnemyForce`, and the play and enemy-force tests all read it as `ah.X`. `N5UnitPlayer` already exposes `N5UnitPlayer.State` and `N5EnemyForce` uses `N5EnemyForce.State`, so renaming the enum to `State` fits the existing convention. A nested enum called `State` inside the class does not clash with `m_State`. The `*_STATE` coroutine names are keyed by member names (READY, ALIVE, DEAD, CRASH_WALL), and those stay the same.

This is a pure rename, with no type alias and no shim. Every use has to move with it: the base class, both subclasses, `N5EnemyForce`, and every test helper, including `Blocks()` in PlayTests and the assertions in this test file. Anything I miss simply fails to compile, so the compiler is my checklist. The existing tests need no new assertions. They should still pass unchanged apart from the enum name, which confirms behaviour is the same.